The mapping support code still uses the old enum member names for units and field data types. It uses UnitIndex.Length for stored offsets and FieldDataType.String for several text fields. The rest of the codebase is moving to a single naming scheme (Meters, Text, Real, None). This file has to use the same names, so the build stays consistent and readers don't see two names for one concept.

Here two length-related properties return UnitConversionManager.UnitIndex.Length. One of them is StorageUnitIndex; the other is commented as "offsets are stored as lengths". Four field classes override FieldDataType to return FieldDataType.String. Elsewhere, other callers are switching Length to Meters, String to Text, Double and Unitized to Real, and Undefined and Count to None. So this file has to follow, or it will refer to names that are probably going away. I'm mapping each use one for one: Length becomes Meters and String becomes Text. I'm not reworking these properties into anything more general, because the aim is a rename with unchanged meaning. The comment about converting between storage and WorkingUnitIndex still holds as written.

One thing to check is whether Meters really carries the same unit slot as Length did, and whether Text is the same member String was. This matters wherever these values are persisted or compared by integer value. Other files in this project that still use the old names need the same treatment. A test should check that StorageUnitIndex resolves to the same display unit as before, and that the text fields still report a text data type, so that grids and conversion handlers behave the same.